The main form's transmit-type handling and its network-scan-complete handling are out of step with the enumerations the app now uses. Transmit-type choices are compared against bare numbers, and the scan-complete busy check uses an enumeration that is being replaced. The goal is that transmit modes are named clearly and that a busy module during a network scan still shows the "module busy" message box.

The transmit-type combobox is indexed by raw numbers: 0 for Transmit, 1 for Transmit Broadcast, 2 for Transmit Automatic. The unicast transmission byte also has to match the new MessageTransmitType enum, where TransmitByEui is 0x01. I'll add a small private nested class that names the three combobox indexes and defines the unicast byte from MessageTransmitType.TransmitByEui. Any code that still uses literal indexes or the byte value should probably move to these names, and I need to check the transmit-type change handler and the send path for that. A nested static class fits the combobox, because its items are plain positions and not protocol values that an enum would stand for.

In the network-scan-complete handler, the busy check compares nsc.Status with DorvoNex.Fields.NetworkScanCompleteStatus.ModuleBusy. Other files are moving to Zigbee.RSEEnumerations, so I'll compare against RSEEnumerations.Diagnostic.NetworkScanCompleteStatus.BUSY. The discover button is re-enabled before the check either way. I still need to confirm that BUSY has the same numeric value as the old ModuleBusy. A test should feed in a scan-complete frame with the busy status and check that the message box shows and the button comes back enabled.